Several scripts still convert the result of every Instantiate call to GameObject by hand, either with "as GameObject" or a "(GameObject)" prefix, and one HUD script casts an integer division to int. These leftovers make the spawning code noisier than it needs to be and hide what type each call really gives back. The aim is for the hole, cubes controller, player and sine-wave dots to be spawned with no redundant casts, with identical positions, counts and behaviour.

In gameControl, every spawn ends with "as GameObject": the hole at the continue point's x, a height of 40 and z minus 500; the cubes controller at (0, 0, -400), on both the first-creation and the destroy-and-recreate branch; and the player at the origin or at a continue coordinate that depends on globales.playerFelt. When the original passed in is typed GameObject, Unity's generic Instantiate overload already returns GameObject. The cast then does nothing except hide a type mismatch, because "as" would quietly give null if the types ever differed.

My fix is to drop the casts and let the generic overload supply the type, which the compiler then checks. Before I do, I need to confirm that holePrefab, cubesControllerObj and player are declared as GameObject. If any of them is a plain Object, the generic call returns Object and assigning it to the GameObject fields will not compile. The same cleanup applies to the sine-wave scripts, where "(GameObject)Instantiate(ballPrefab)" becomes a plain call, so ballPrefab's declared type needs the same check. In SineWaveHud, Screen.width divided by population is probably already integer division, given the comment that a population of 0 throws. If so, the (int) cast changes nothing, but I should confirm population's type before removing it.

This is purely a readability change, so there is no new behaviour to test. The project must compile, and a quick play-through should confirm that the hole, cubes controller, player and the dot rows still spawn in the same places and numbers as before.